The Windows Phone interop layer still carries names that no longer describe what the code does. The audio thread wrapper calls its audio interface field a "test class". The orientation constants carry an old product prefix rather than saying they belong to the runner, and a comment refers to the runner by that old product name. Please clean up the naming so readers can tell what each piece is. The composite portrait and landscape values should be expressed in terms of the individual orientations, not repeated hex literals. Behaviour must not change.

Right now `AudioThreadClass` holds a `WinPhoneRunnerAppComponent.AudioInterface` in a field called `m_TestClass`. It creates it in the constructor, and `AudioThreadWorker` calls `ThreadFunction()` on it. The name looks like a leftover from prototyping. Anyone reading `m_TestClass.ThreadFunction()` has to look up the type to learn that this is the audio interface. I'll rename the field to `m_audioInterface`. It is public, so any code elsewhere that touches `m_TestClass` would break. That still needs a project-wide search before I commit to it. Within this class there are only the declaration, the constructor assignment and the worker call.

The orientation constants sit under a "//C++" comment, which suggests they mirror values on the native side. They are named `EVDAREN_ORIENTATION_*`, and a comment further down says "the EvdaRen runner". The prefix is unclear to someone new and doesn't match the "runner" naming used everywhere else. I'll switch the prefix to `RUNNER_ORIENTATION_` and reword the comment to just "the runner". These constants are private `const int`s in the class, so the rename stays in this file. Their numeric values must stay exactly as they are, because the native side interprets them as bit flags. Those values are 0x0001 for landscape right, 0x0002 for landscape left, 0x0004 for portrait correct and 0x0008 for portrait upside down.

Portrait and landscape are currently written as `0x0004 | 0x0008` and `0x0001 | 0x0002`. That repeats the literals and hides the intent that each composite is the union of its two specific orientations. I'll define them by OR-ing the named constants instead. C# allows a const to be computed from other consts, so the compiled values are the same: portrait is still 0x000C and landscape is still 0x0003. The dependency is now explicit, and if a base value ever changed, the composite would follow it.

`TranslateOrientation` copies its parameter into a local `po` and then switches on `po`. That copy does nothing, so I'll switch on `_orientation` directly. The mapping stays identical. `None` and `Portrait` both give portrait. `Landscape` gives the composite landscape value, since WP8 doesn't say which side. `PortraitUp` and `PortraitDown` map to the correct and upside-down values, and `LandscapeLeft` and `LandscapeRight` map to left and right. The fallback after the switch still returns portrait, so an unknown enum value behaves as before.

I considered turning the constants into a `[Flags]` enum. That would change the method's return type from `int` and ripple into whatever hands the value to the native component. It's a bigger, riskier step than a naming cleanup, so I'm keeping plain ints.

Since this is meant to be behaviour-neutral, a test should check that `TranslateOrientation` returns the same integers as before for every `PageOrientation` member. That means 0x000C for `None` and `Portrait`, 0x0003 for `Landscape`, and the single-bit values for the four specific orientations. It should also check the fallback for a value outside the defined set. For the audio side, it's enough that the project compiles after the field rename, plus a quick check that audio still starts on its thread.